When a project group is converted from the command line, the program does not end after the conversion finishes: the main window stays open and Application.Run never returns. A batch conversion should finish the work, close the window and let the program exit cleanly without error.

AppUI.ExitApplication calls Application.Exit directly. A command-line conversion does its work from the window's Load, which runs while Application.Run is still showing the window and before its message loop starts. I suspect Exit at that point closes nothing and ends no loop, so the window then shows and Run waits forever. Calling Close or Dispose from Load has the same ordering problem, and Environment.Exit would kill the process, including a test host, and skip any cleanup. So I post Application.Exit to the window with frmMain.BeginInvoke. The window's handle already exists during Load, so the post is accepted, and it runs as soon as Run's loop pumps messages.

The test should mirror Main. It runs Application.Run on a window built for a one-project group and asserts that Run returns with no exception, that the window is disposed, and that the converted A.csproj exists in the target. Closing the window sets App.CancelRequested, so cleanup resets that flag and AppUI.EnvIsBatchConversion, deletes the group and forgets the history. Otherwise later tests inherit the state.